Advancing to the next day (the "jour suivant" action) can take a long time while every team and every training centre is processed. Meanwhile the progress bar does not move and the window seems frozen. The bar should advance steadily through that work so the user can see the simulation is still running.

In this file, the end-of-season processing reads each team from the myEquipeReader loop and each centre from myCentreReader. The UI thread gets no chance to repaint during either loop, and frmSaisiesBoutons.Avancement is never touched there. A long loop therefore leaves the form unresponsive. I want one progress step per team and one per centre, each followed by Application.DoEvents so the bar actually redraws. Running the work on a background worker would be cleaner, but it would mean reworking the shared SqlCe connection and the static form fields. Incrementing in place is the smaller change.

The catch is that Avancement.Value has to stay within Maximum, or the increment throws. So jour_suivant_Click has to size Maximum by counting these same rows. The training-slot loop elsewhere and its Sunday step have to be counted the same way. I still need to check that those counts use the same filters as the readers. A test should show that a full day advance never goes past Maximum.